The read-only checks on preference and settings files cast FileAttributes to int before masking with ReadOnly. This hides the intent and sidesteps the enum's flag typing. The checks should read as plain flag tests on FileAttributes, behave exactly as before, and match across the model classes.

In the preferences loader and in Preferences.ToFile, the read-only test casts both fi.Attributes and FileAttributes.ReadOnly to int, ANDs them, and compares the result with zero. Another model class's ToFile does the same thing. FileAttributes is a flags enum, and C# allows & directly on enum values and a comparison of the result with the literal 0, so the casts add noise without changing anything. I'll drop them and write (fi.Attributes & FileAttributes.ReadOnly) != 0. I'm choosing this over HasFlag because it keeps each line closest to its current form and avoids any question of whether HasFlag is available on the framework this project targets, which I haven't confirmed.

The behaviour has to stay identical. The loader still warns the user through MessageBox and still loads a read-only file. Both ToFile methods still check fi.Exists first and return silently when the file is read-only. A test should pin down those three outcomes. First, loading a read-only file still returns the parsed preferences. Second, saving over a read-only file leaves its contents unchanged. Third, saving to a writable or missing file still writes it.